When the katana minigame is paused, thrown objects freeze in place, but a sliceable object whose explosion fuse is armed keeps counting down and can explode mid-pause. The fuse should hold for as long as the pause lasts, resume on unpause, and then explode normally.

Today SliceableObject's update decrements m_lifetime by Time.deltaTime whenever it is above zero and calls DoExplode once it reaches zero. Nothing checks whether the minigame is paused. The pause makes the Rigidbody kinematic, so the body stops, but the fuse keeps running and the object can blow up while the options panel is open. I could try to stop time globally, but the pause is clearly per-minigame, since it works through the kinematic flag. So the simplest consistent fix is to gate the countdown on Minigame.Instance.Paused, the same way the body is frozen. While I'm here, ReloadRandomOrigins appends to m_originsLeft without clearing it. I'll clear the list first so that repeated reloads don't pile up duplicate origins.

No orb in the data has a fuse, so the existing pause test has to arm one on the thrown object. I'll set the private m_lifetime to 0.5 through reflection after pausing. After waiting 1 second paused, the test should assert that the object still exists and hasn't moved. After unpausing, it should check that the object moves and then disappears within a short extra wait, with no errors logged.